The Excel export leaves out the last row of the grid: a grid with 5 rows produces a sheet with only 4 data rows under the headers, so the daily sales spreadsheet is missing a record. Every grid row should appear in the sheet.

The exporter writes the column headers into sheet row 1 and then loops r from 1 to DGView.RowCount - 1, so one grid row never reaches the sheet. The comment above the count says this outright. The progress bar maximum, iCount, is set to RowCount - 2 to match that shortened range. The cause is an off-by-one in the loop bound, not in the header placement. Grid row dr still belongs in sheet row dr + 2, so I leave the header row and the row-to-sheet mapping alone. I only extend the upper bound to RowCount, raise iCount to RowCount - 1 so the bar matches the full range, and drop the comment about the skipped row.

One edge case needs a look. If the grid shows a trailing new-row placeholder, its cells have Value Nothing. The inner comment says such a cell throws and ends the export through the Catch, so I should check how the sales grid is configured before relying on the wider loop. A test should export a grid of 5 filled rows and confirm that sheet rows 2 through 6 hold them, in order and with nothing dropped.